This is a small cleanup in the test host's script runner and state dump. The "press" command works out its hold duration twice from the same optional argument, once for the held-frame count and once for the wait. This makes it easy for the two to drift apart. The battery icon report finds a transform and then looks up the Image component on it twice. I want each of these computed once, with the same observable output as now, so the harness is easier to read and keep consistent.

In the "press" case, the skill slot comes from SkillNames. Then `held[slot]` is set to the rounded frame count, which is `F(a[2]) * 60f` clamped to at least 1, or 1 when there is no third argument. `Wait` is then called with either `F(a[2])` or `1f / 60f`. Both branches test `a.Length > 2` separately and parse the argument again. I'll compute one `seconds` value up front, falling back to `1f / 60f`. Then I'll derive both the frame count and the wait from it. With no argument, `seconds * 60f` rounds to 1, and the `Math.Max(1, …)` clamp keeps that at 1, so the default behaviour is unchanged. Very short explicit durations still clamp to one held frame, as before.

For the battery icon, the current code selects a Transform per skill icon. It keeps only the first transform per icon, or null, and then calls `GetComponent<UnityEngine.UI.Image>()` twice when printing. I'll search directly for Image components, including inactive ones, flattened across all icons. Then I'll take the first one named "QuarezoBatteryIconFill" and read `fillAmount` and `enabled` from it. One difference: a transform with that name but no Image would have caused a null dereference before. Now it is simply skipped. The Unity truthiness check on `fill` still guards the output line.

A test should check three things. A bare "press" holds for exactly one frame and waits one tick. A press with a duration holds for the rounded frame count and waits that duration. The "battery icon: fill … shown …" line still prints the same values when the fill image exists and is omitted when it does not.